The notification window's code is hard to follow because of its names. The delegate that hands each notification row to the UI thread, the method it calls, and the locals around them have names that say nothing about their purpose: a numbered suffix, misspellings such as "titel", and a list item called "panel1". The parameter named "count" actually receives the row number. I want these renamed so the code reads clearly. Behaviour must stay exactly the same: the same rows shown, in the same order, with the same title, message and link.

Today the background worker reads each row from the reader and takes its Title, Message and Url. It records the row's Slno in the shown list and increments slno1. It then queues UpdateMyDelegateLabel212 onto the dispatcher through the UpdateMyDelegatedelegate212 delegate, passing slno1 and count. That method builds a TodoItem and adds it to listbox1. None of these names explains what the code does. The first int argument is also misleading: it is called count, yet it receives slno1, which numbers the rows from 1. The value passed as countall is the local count.

I am doing a rename only. The delegate becomes NotificationUpdate and the method becomes AddNotification. The parameters become title, message, url, rowNumber and countall, the worker's locals become title and message, and the TodoItem becomes item. I am not changing the signature or the argument order. BeginInvoke binds its object arguments to the delegate by position at run time, so reordering or retyping a parameter would compile cleanly and then fail, or quietly put a value in the wrong field. Keeping the shape identical avoids that risk. I am also leaving the uneven indentation and the visibility logic alone, so the change stays easy to review.

The new locals title and message sit next to the existing url in the reader loop. I still need to check that neither name clashes with anything else in the enclosing DoWork scope. The delegate and the method are both private, so probably nothing outside this class refers to them, but a quick search is cheap. A test only needs to confirm that the behaviour is unchanged. The list should fill with TodoItems in reader order, with Title, Message and Link mapped from the matching columns, and the Slno values in shown should be the same ones as before.